Several player tests each carry their own private helpers. One helper reads an episode's saved mini-game rating from GameDataManager.xml. Another reads the alpha of the result screen's three stars. The copies differ slightly: DeflectorTest checks a single star, TankShooterTest checks all three, and MiniGameTest has a third variant. We want one shared way to do both checks, so the star and rating checks read the same across tests and stay consistent.

DeflectorTest has a private SavedRating that filters the miniGames elements to episode 3 with Where/Select/Single. It also has StarAlpha(int), which reads one UISprite alpha under StarRating. TankShooterTest repeats the rating lookup hard-wired to episode 5 and has a StarAlphas that returns all three star alphas. MiniGameTest already has a private Stars(screen). It handles both the result screen and the profile screen by preferring ProfileScreenStar's sprite when that component is present. These are three near-copies of the same logic, and only the episode number and the screen name really vary.

I'll lift them into PlayerTest, which already provides SavedGame(). SavedRating will take the episode as a parameter. I'll move MiniGameTest's Stars(screen) there unchanged, because it is the general version and covers the StarRating case the others use. I'm not adding a separate single-star helper. DeflectorTest can index into the array, with [2] for the third star and [0] for the first. PlayerTest then needs System.Linq, and the subclasses drop their now-unused Linq and Xml.Linq imports. The edge cases stay as they were: Single still throws if an episode is missing or duplicated. The assertions are unchanged in meaning. Deflector still expects rating 3, a full third star after the win and a 0.25 first star after the loss. TankShooter keeps its all-ones and all-0.25 expectations against episode 5.